When an invoice is cancelled by a credit invoice, three things go wrong. The original invoice number is not reliably written into the ref_bl field of the new credit invoice. The message saying the invoice was cancelled, and the printing of both invoices, happen even when the credit invoice could not be created. And a database error hit before a transaction exists crashes in the error handler instead of being logged and returning false. The cancellation should be recorded on the right invoice, reported only when it really happened, and fail cleanly.

After CreerVente succeeds, the code updates facture_vente to set fv_ref_bl to the original invoice number, filtered on fv_id=@fid. The credit invoice's key is baremeAvoir, which CreerVente fills by ref. The comments say it is stored as the icf_fac key and used later to open the credit invoice for printing. So @icf_fac is the parameter that should hold the credit invoice id on this command. @fid probably points at some other invoice or is not set at this point. I'll filter the update on @icf_fac. I still need to check that @icf_fac is bound on bd.Cmd before this update runs in both the invoice-only path and the order path.

The closing block that shows "La facture … a été annulée par la facture d'avoir …" and prints both invoices checks only fac_id > 0. Its comment says plainly that this happens even when CreerVente returns false. That means the user is told a cancellation happened when none did. I'll add a local flag, false by default and set to true only inside the branch where CreerVente succeeds, and require it alongside fac_id > 0. I could re-derive success from baremeAvoir or num_fac1 instead, but both may be nonzero from earlier assignments, so an explicit flag is clearer.

In the catch for database errors, bd.Trans.Rollback() throws if the error happens before a transaction was started. That hides the real error and skips the logging. I'll guard the rollback with a null check. The connection close and the ClassErreur logging stay as they are.

Tests should cover three things. After a successful cancellation, fv_ref_bl is set on the credit invoice row only. When CreerVente fails, no message appears and nothing is printed. An early database error returns false without a second exception.